The completion figure in the shop header is off. At first boot it reads 23.1% (3/13), but one of the entries it counts is not a real collectable: it is counted as owned from the start. The percentage and the counts are therefore inflated. The header should count only the items a player can actually collect, so progress reads honestly.

At boot the header currently shows 3/13. After buying WaveWaltz it shows 5/13. One entry sits in both the owned count and the total even though it is not part of what the player collects. It is probably a default or non-purchasable entry picked up by whatever list the count iterates, and I still need to confirm which one. The fix is to leave that entry out of both the numerator and the denominator. Only subtracting it from the owned count would leave the total wrong. Hard-coding an offset would break as soon as the catalogue changes. Filtering at the source of the count keeps later purchases unaffected.

The test should pin the exact header strings at both points, so the expected values become 16.7% (2/12) at boot and 33.3% (4/12) after the WaveWaltz purchase. The purchase still raises the owned count by two, as it did before. That suggests the excluded entry plays no part in what a purchase adds. The row structure under the scroll content (IAPRow, the menu rows, OtherAppRow) is unchanged.